When the player's track bar is re-laid out, for example when the window is resized, the thumb does not return to the frame being shown, and the markers stay where they were drawn for the old width. Clicking or dragging on the track can also pick a frame slightly off from the pointer. The thumb, markers and chosen frame should always match the bar's current width.

When a frame is drawn, the track bar updates `_maxFrameNo` and moves the thumb, but it never records that frame in `_lastFrameNo`. The re-layout handler that recomputes the thumb from `_lastFrameNo` therefore falls back to 0 or to a stale frame, so the thumb jumps. I set `_lastFrameNo` in the draw path instead of having the handler work out the position from the thumb's pixel position, because pixels scale with width and frame numbers do not. Marker polygons are also built once from `calcX` in `ShowMarkers`, so they keep their old x positions after a width change. I keep the last marker list in a field and call `ShowMarkers` again from the same handler. It already removes the old polygons first and accepts null, so calling it again causes no duplicates. Both directions of the mapping also need to agree: the x-to-frame conversion divides the raw x by `ActualWidth`, and it should go through `xToWidth`, which probably applies the same offset that `calcX` uses.

A test should draw a frame, change the width, and check that the thumb sits at `calcX` of that frame and the markers move with it. It should also check that converting a marker's x back gives its frame number.